The WCF service can look up client address types, but it cannot save them. Clients need to create or update a Clientes_TiposDireccion record through the service. The failure handling and return shape should match what the other service operations already give them.

Right now this service class has ClientesTiposDireccionesFind and similar read operations. Each one wraps a call to the business layer, logs failures through LansazoException.CreateLog, and rethrows them as a FaultException<LansazoException> tagged with the operation name. It has no save operation, so a client cannot persist an address type through the service. The same gap exists for cities, cost centres, users, branches, TRM rates, departments, movement headers and fixed assets, while prefixes and custom prices have only a _V2 save operation. I'm filling all of them the same way.

I'll add ClientesTiposDireccionesSaveChanges taking a Clientes_TiposDireccion. It delegates to Common().ClientesTiposDireccionesSaveChanges and converts the result with General.ConvertFromNewV2ToEntidadBaseUI, so it returns EntidadBaseUI. I'm copying the existing try/catch shape rather than inventing new error handling, so clients see consistent faults. I still need to confirm that Common exposes that method and that the service contract interface declares the operation. A test should check that a successful save returns the converted entity, and that a failure surfaces as a fault whose LansazoException carries the operation name "ClientesTiposDireccionesSaveChanges".